Application startup registers view-model-to-view pairings in two ways. Some pairs are registered directly in the startup code. Others are registered through separate per-area helpers for hardware, pressure sources, calibration and leak test. This split means that working out which view opens for a given view model requires looking in several places. It also makes startup depend on registration code that lives outside the main application. All view registrations should sit in one visible list at application startup. Every existing screen, including the hardware, pressure, calibration and leak-test dialogs, must keep opening with the same view it uses today.

At startup the code registers a handful of pairs inline through WindowController.AddView, such as ChartsViewModel to ChartsView and UnlockModbusScannerViewModel to UnlockModbusScannerView. It then hands off to HardwareViews.Register, PressureSourceViews.Register, CalibrationViews.Register and LeakTestViews.Register. Those four calls hide which view models they map. Because of that, the startup list is not the whole picture. I want it to be, so the mapping is in one place next to WindowController.Show(main, false).

My plan is to replace the four Register calls with explicit AddView calls. These cover the device hardware view, the solenoid, hall sensor and motor purge modes, line vent, pressure source setup, barometer, auto and manual pressure control, 903x reconnect, calibration options, multi-calibration setup, calibration itself, device cal date, multi show calibration, multi leak test, leak channel test, rezero and auto zero. The view and view-model types probably live under the Ixbelio.Daq.View and Ixbelio.Daq.ViewModel namespaces, so I add those usings. One mapping needs care: ToOperationModeViewModel is paired with SolenoidModeView rather than a dedicated view. I need to confirm that this matches what the helper registered, because a typo here would silently open the wrong window. I also have to check each helper's body and make sure no pair is dropped. I also need to check that none of them did more than call AddView, such as registering services or setting defaults. If one did, that work needs a new home.

Other files change too. The helper classes probably go away or stop being referenced, and project references may need adjusting. That only works if the view types are reachable from this assembly. A test, or at least a manual pass, should open every one of these view models through WindowController. It should confirm each resolves to a view and that none throws for a missing registration. The ToOperationModeViewModel case deserves an explicit check that it shows the solenoid mode view.